The view model for editing a single customer address, phone number or email address cannot be created from a navigation service, the customer and the entry. Pages that open it for both adding and editing need it to decide on its own whether the entry is new. An existing entry must be edited without touching the original until the user accepts, so Cancel leaves the customer unchanged.

Today the generic SingleCustomerDataViewModel holds _oldData and _currentData but has no constructor that fills them from a customer and an entry. Callers cannot open an editing session and let the view model tell "edit" from "add". I plan to take the navigation service, the Customer and the TData item. I'll look the item up by reference in the matching list: Addresses for CustomerAddress, PhoneNumbers for CustomerPhoneNumber, and otherwise EmailAddresses. Reference identity is the right test because two entries with equal values are still different rows. If the item is found, I keep it as _oldData and work on a CopyData() copy, so Accept can swap the copy in. If it is not found, it becomes _currentData and is added on Accept.

The constructor also sets CurrentDescription, marks the page as able to lose data, and wires up Accept and Cancel with BasicCommand. That needs the KSMVVM.WPF and System.Linq usings. Any TData other than address or phone falls through to email addresses. That is probably fine, but it still needs a look. Tests should pin down both branches: an existing entry is left unchanged until Accept, and a new entry has no _oldData.